This form has some small inconsistencies that should be tidied up. The filter that matches a source row to a copy row reads the size column as "size", while every other place uses "Size". The quantity edit handler also reads cell values it never uses. The bill list data source builder declares its table as null and assigns it separately. The cleanup should leave behaviour unchanged and make the code easier to read.

The filter string built from drSource uses the field names Goods_No, ColorID, Long and Size. The value for Size is read through the indexer with "size" in lowercase. DataRow column lookup is probably case-insensitive when no other column differs only by case, so this likely works today. Still, it is the only mismatch among the four fields, and it would break if the table ever had both spellings. Using "Size" matches the filter text and the columns around it. In the cell-changed handler, the Quantity branch reads AfterAssingQuantity into afterQty and the AfterAssingQuantity branch reads Quantity into quantity. Neither value is ever used. Each branch computes its result only from beforeQty and e.Value. So I drop those two gvDetail.GetRowCellValue calls. The column name AfterAssingQuantity is misspelled, but it is a data column name, so I leave it as it is.

In GetBillListDataSource, the null declaration followed by a separate new DataTable() adds nothing, so I fold it into one initialising declaration. None of these edits should change output. A test worth keeping checks that editing Quantity sets AfterAssingQuantity to beforeQty plus the new value, and that editing AfterAssingQuantity sets Quantity to the new value minus beforeQty. It should also check that the copy lookup still finds the matching row when Size holds a value containing an apostrophe.